The diagnostics form exposes a way to show a step of a running check in its status line. It is unused or no longer wanted, and it clutters the form's interface and header comment. The wanted outcome is a form without that per-step status entry point, with the documentation matching what the form offers.

The form currently has an internal Progress(object) method. It sets status.Text to the string form of whatever it receives. It drops the value if the form is disposed, if no check is running, or if the value is null. The header comment also advertises it as part of how the owner drives the form, next to the diagnose, apply, export and cancel callbacks. The owner interface is meant to be just those callbacks. A separate push method for steps is an extra surface that probably nobody should call, so I remove the method and the comment line that describes it together.

I'm not changing how status is set elsewhere, or how running and cancel behave on FormClosing. Because Progress is internal, any caller would be in this assembly. I still need to search the project for calls to Progress on this form and drop them, or the build breaks. A test would only need to confirm that the form still builds and that status updates from diagnose results behave as before.